This view model still checks platform and session values that no longer match the naming used across the app. Other view models now refer to Android, Windows, TQ and similar members. The copyright-year and document-directory logic should use the same current names, so the project builds and behaves the same on each platform and session.

Today the copyright-year property branches on ProgramPlatform.Operator and then on ProgramSession.OperatorBillingIxdarel. The document-directory property returns Config.MelvatoDataDirectory for CirrusApplicationIxdarel and CirrusApplicationEvvanor. Its default branch adds a leading "/" only on the Operator platform. Elsewhere in the app the platform and session names are being aligned to ProgramPlatform.Android and Windows and ProgramSession.TQ, QCommander and Profiler. These old member names probably no longer fit. I map Operator to Android, the billing session to TELMELINKanal, and both Cirrus sessions to the single RemoteView case. The logic itself stays as it is, so this is a rename and not a redesign.

The risky part is the merge. Two Cirrus cases become one, so I need to confirm that RemoteView covers every session that used to read from the Melvato folder. I also need to check that no other caller still relies on the split. The comment about the Operator platform can probably stay as it is. Tests should cover three things: the year range for TELMELINKanal on Android before and after 2024, the Melvato path for RemoteView, and the "/docs" prefixing on Android.